Lifetime stats only keep running totals, so there is no record of what the player has actually bought: which product, which option, at what price. The store and related systems need that detail kept for the whole lifetime and persisted with the profile. The debug menu also needs a way to forget the purchases counted, so that purchase flows can be retested.

Today LifetimeStats holds a dictionary of named counts, plus the per-rarity room maximums. Initialise wires a "Gained" count per currency through the Profile. A purchase probably lands at most as a number under "Purchases" in m_counts, which says nothing about product, option or price. I want a PurchaseStats object owned by LifetimeStats and exposed read-only as LifetimePurchaseStats. Packing that breakdown into the flat string-to-double dictionary would mean inventing composite key names, so a separate object is cleaner. It saves under its own key, so in Initialise I initialise it and register it with the profile as its own delegate rather than folding it into this class's save data.

For the debug menu, DEBUG_ClearPurchases removes the "Purchases" entry from m_counts and queues a save of LifetimeStats so the change persists. Whether the detailed purchase record should be cleared as well still needs a look. Callers that record purchases, probably PurchaseManager, need pointing at the new property. A test should confirm that a recorded purchase survives a save and reload under its own key, and that the debug clear removes the count and triggers a save.